The per-item stock ledger gets transfers wrong when it is limited by stock or stock place. A transfer line (FSign = 0) currently shows up as a receipt and an issue in the same row, so it never moves the running balance. Moving goods out of or into the selected warehouse or place therefore leaves no trace. The opening balance's stock-place filter also does not match places correctly. The report should show a transfer as an issue at its source and a receipt at its destination, each filtered by its own stock and place, so balances per warehouse and place come out right.

The ledger fills jxc_KcTzTmp in steps. First it inserts an opening-balance row, FType 0, labelled 期初结存. Then it inserts movement rows with FType 1 for the period from st to et. Finally it walks the rows and accumulates kccTemp and kcaTemp as QtyJ − QtyX and AmountJ − AmountX. The movement insert puts a line's price, quantity and amount into the J columns when FSign >= 0 and into the X columns when FSign <= 0. A transfer line has FSign = 0, so both branches fire and the row nets to zero. The stock and place filters are then applied to that single row, using whatever stock and place the movement query joins on, which is probably the source side. So a transfer out of the selected warehouse, or into it, never changes the balance. The report is only right when no stock or place range is set.

There is a separate fault in the opening-balance query that picks up FSign = 0 lines. It joins bas_stockplace on t2.SPID = t6.FID. Every other join to a bas_ table matches on ID, and the new destination join uses t2.SP2ID = t6.ID, so FID looks wrong. With FID the t6.Code range filters for sp and sp2 probably match the wrong place or none. I'll switch it to t6.ID.

My fix splits each transfer into two legs. In the existing movement insert I narrow the receipt condition to FSign > 0 and leave the issue condition at FSign <= 0. That way a transfer line becomes a pure issue, filtered by its source stock and place. After it I add a second insert for FSign = 0 lines only. It writes Price, Qty and Amount into the J columns with zeros in X, and joins bas_stock on Stock2ID and bas_stockplace on SP2ID. Each leg then passes or fails the stock, stock2, sp and sp2 range filters on its own side.

I could instead keep one row and decide J versus X with CASE expressions comparing codes to the filter bounds. That builds the filter logic twice, once inside SQL text and once in the where clause, and it gets awkward when only some of the four bounds are set. Two inserts that share the same filter block are simpler. The filter block, including the DJZT Checked/UnChecked condition on FCheckUserID, now has to be applied and executed after the first insert. The existing block then attaches to the new destination insert, which presumably gets executed the same way after it, and I need to confirm that. The balance loop's arithmetic stays as it is. Only its comment needs rewording, since a transfer no longer fills both columns of one row.

Edge cases I can see. With no filters, or when both sides fall in range, a transfer yields an issue row and a receipt row on the same date that net to zero. That matches the old total but now shows two lines. A transfer whose source and destination are the same place behaves the same way. If Stock2ID or SP2ID is empty, the left join gives a null code. That row drops out once a stock or place filter is set, but it still appears as a receipt when none is set, so it is worth checking that transfers always carry a destination. Whether the destination leg should also honour the opening-balance handling of FSign = 0 lines needs a look, so that opening and period figures stay consistent.

A test should set up a transfer of the item from stock A to stock B inside the period. Filtered to A, it should show one issue and a falling balance. Filtered to B, it should show one receipt. Unfiltered, it should show both rows and an unchanged closing balance. Another case should put a transfer before the period with a stock-place range set, and check that the opening balance picks up the right place.